Several source files carry `using` alias directives that nothing references anymore. In this file, one is the alias for `IOrganizationDetailsInfoInn`. They clutter the headers, trigger unused-import warnings and make it harder to see what each file really depends on. The stale aliases should be cleaned out without changing behaviour.

The file opens with a block of aliases that map short names onto the template model and RMS wrapper interfaces. One of them, `IOrganizationDetailsInfoInn`, probably has no remaining reference in the body. I still need to confirm that by searching the file for the name, because an alias that is still used would break the build once it goes. The neighbouring aliases such as `IOrganizationDetailsInfo` and `IPaCompanyDetails` stay. Only the dead one goes, so resolution of the rest does not change.

The same cleanup runs across the service files: the `Module`, menu contract, `ChequePrintingModuleLocalResources`, `OrderDeliveryStage`, chain service info, `Calculations` and `RequestData` aliases. I am removing only directives, not touching code, and I am not reordering the imports, so nothing else shifts. There is no behaviour to test. A clean compile with no new errors, plus the existing test suite passing, is the check that matters. The compile would catch any alias that was wrongly judged unused.